When two curves pass within DeviationPrecision of each other without truly intersecting, FastCurveIntersection reports the first curve's start point as the intersection. That point can be far from where the curves actually meet. It should report the point on the first curve where the two curves come closest.

Right now, FastCurveIntersection has a fallback for ifCompare pairs. If Intersect finds nothing but DistanceTo between the curves is below DeviationPrecision, it adds uoDatas.ThisCurve.GetEndPoint(0). Take a diagonal from the origin to (10,10,0) and a short line that stops just off it near (5,5,0). The reported point would be the origin, although the near-touch is at about (5,5,0). The point should be the one that makes DistanceTo small. I want the candidates to be the first curve's tessellation points, plus every tessellation point of the second curve projected onto the first. I then pick the candidate nearest the second curve. Projecting the second curve's points matters: the closest spot is often that curve's endpoint, and it usually falls between the first curve's sample points. Arcs still depend on tessellation density, which is probably good enough within the tolerance.

The header comment on FastCurveIntersection needs to say that it is no longer the start point. A test should use the diagonal plus a line ending at (5.0004, 4.9996, 0). It should assert a single result pair, a single first-curve point, and that point lying within 0.001 of (5,5,0).